The data-access code still carries scaffolding that no longer serves a purpose. Several methods record DateTime.Now.Ticks at the start and end and build a TimeSpan that nothing ever reads. Resource text is copied into a temporary string just to be written out. Casts repeat types the values already have. Some locals are declared but never used. The compiler warns about these, and readers hunt for a meaning that isn't there. I want the dead timing code and the noise removed, with loading, default-file creation and schema setup behaving exactly as they do now.

In this file, loadListSchema and loadListContextSchema each declare peri and curtime, store DateTime.Now.Ticks on entry, and on exit subtract it and wrap the result in a TimeSpan called ts. Nothing reads ts. _loadAll does the same around its loop. In load(), peri and curtime are assigned around createDefaults() but never compared, and sDefault is declared and never used. This looks like ad-hoc profiling that was left behind. It costs a couple of clock reads and produces unused-variable warnings, and a reader might assume the timings are logged somewhere.

There is other noise of the same kind. When the file is missing, the constructor path and createDefaults() copy Properties.Resources.NewXml or SplashShopperList into a local String and then pass that to sw.Write. I can pass the resource property straight to Write, as the later _1 write already does. `(DataTable) dsLists.Tables["List"]` casts a value that the indexer already returns as a DataTable. `(DataSet) dsSchema` is probably redundant too, since dsSchema is passed where a DataSet is expected. I should check its declared type before dropping that cast in _loadAll and loadList. If it turns out to be typed more loosely, the cast has to stay.

I'm choosing to delete the timing code rather than route it to a log or a Debug.WriteLine. No caller ever asked for these numbers, and keeping a half-used stopwatch invites more of the same. If load time becomes a real question later, a proper profiler or a deliberate trace is the better tool. For the same reason I'm not wrapping the StreamWriters in using blocks here. That would change behaviour on exceptions, which is a separate concern from this cleanup.

The edge cases are about preserving order and side effects. The schema methods must add the same tables, columns, defaults and constraints in the same sequence. The timing lines sit only at the very start and end, so removing them touches nothing in between. In load(), createDefaults() still runs before ReadXml in the else branch. In _loadAll the lock on htLists and its null check stay intact. Removing the temporary strings doesn't change what gets written, because the same resource value still reaches Write.

The same pattern appears elsewhere, so I'll tidy those places in the same pass. The form constructor times InitializeComponent with dt1, dt2 and a TimeSpan that nothing reads. The lookup method in the lists collection stores getItem(index) in retList only to return it. The List class summary wrongly says "SplashShopperList", so I'll correct it to name List. I should also search the project for any other peri/curtime/TimeSpan leftovers and any remaining unused locals.

Since behaviour shouldn't change, tests should pin down the observable results. With no data files present, load() should create the default SplashShopperList.xml and 1.xml with the resource contents and fill lists from the List table. With files present, load() should read them unchanged. After loadListSchema and loadListContextSchema run, the tables, column defaults (for example SyncNeeded defaulting to true) and the FK_Item_Multiple constraint should be the same as before. Loading all lists should fill htLists with one ListContext per list ID.